The `TestResult` enum members are being renamed from `Pass`/`Fail` to the upper-case `PASS`/`FAIL`. Until every call site is updated, the test-case files stop compiling. That includes the v1.3.3 Configuration Phase SRQ test, which checks the FOD request, SRQ-after-CFG ordering and T_terminate. All uses should be updated so the solution builds again and each test reports the same pass or fail outcome as before.

This file sets a result in three places. It passes when the decoded FOD element's `DecodedVal` equals 1. It passes when `Previousmsg.msgType` matches `Illegal_pkt.msgType`, which is the SRQ-after-CFG check. It fails `objqitest2` when the BSUT never detaches and T_terminate exceeds 28ms. All three still refer to `TestResult.Pass` and `TestResult.Fail`. Once the enum uses `PASS` and `FAIL`, those references no longer resolve.

The fix is a straight rename at each call site. Conditions, descriptions and the `AddTest` calls stay as they are, so results do not change. I could keep the old names as aliases, but then the two spellings would drift apart, so every file that uses these members needs the same edit. The MPP, v1.3.2 and Power Transfer test files need it too. I should also search for the old names elsewhere: string comparisons, serialized result names and report output that depend on the enum's `ToString()` text probably need checking, because changing the case alters that text. A clean build is the main check. A test should also confirm that these cases still produce PASS or FAIL under the same conditions, and that any exported report shows the text the consumers expect.